The machine-select tests start a machine by calling the panel's "OnPlaySelectedMachine" handler directly through SendMessage. Because of that, they pass even when the real Play button is missing, hidden, disabled or wired to the wrong handler. The player only ever reaches that code by tapping the button. The tests should start play the way a player does, through the button on the machine select panel, so that a broken button makes them fail.

Today every play attempt in these tests goes through Panel.SendMessage("OnPlaySelectedMachine"). That call reaches the handler however the button is set up, so it tests the handler and never the button. These attempts cover a locked machine staying on UI.SelectMachine, a playable one starting a game, one that needs a content download (the message with code 33 and the FinishedDownloadingContent reply), and one that ends on UI.ArcadeView. Other test files are moving the same way. Power-up purchases go through "PowerUpRechargePanel/AddButton" via Device.Tap, and the tutorial's power-ups are pressed through their buttons. So I use Device.Tap("MachineSelectPanel/PlayMachineButton") here for consistency.

I am not adding a new helper for each panel, because Device.Tap with a scene path is the shared entry point. The path has to match the real hierarchy, so I still need to check that PlayMachineButton sits directly under MachineSelectPanel. Device.Tap seems to return a bool in the power-up tests. Asserting on it here would report a missing or untappable button clearly instead of as a later timeout, but I'm leaving the assertions as they are so each test still pins down its outcome. Those outcomes are: the last UI stays SelectMachine for a machine that can't be played, the game becomes active and UIMachineSelectPanel.selected is cleared for one that can, the download request is sent, and the last UI becomes ArcadeView in the final case. The waits and every other assertion stay unchanged.